The page that renders a report through ReportExecService and streams it back keeps the rendered bytes in a variable named `pdf`. The report can be rendered as PDF, an image or MHTML, so the name is misleading. The variable should get a format-neutral name so readers aren't misled about the format.

The page calls ReportExecService.Render with rptFormat, stores the resulting byte array in `pdf`, and writes it to Response.OutputStream. The comment beside the Render call says the output may be a PDF, an image or an MHTML web archive, and the extension comes back from Render. So nothing here is PDF-specific, yet the variable name suggests it is, and anyone maintaining the export paths could reasonably assume PDF-only handling. I'll rename it to `document`, which describes the byte array without tying it to a format.

This is a purely local rename. The declaration, the assignment from Render, and the Write call with its Length all need the new name, and behaviour doesn't change. The content-disposition filename still begins with "pdf01.", and that prefix is also tied to PDF. I'm leaving it alone for now because clients might depend on it. The comment that says "pdf Image or mhtml" stays accurate as written. The check is just that the page compiles and downloads still work for each rendering format.